The start-option tests keep their own wrapper around MainWindow.Use. It restarts the application state and then fails the test if the main window never appeared. That guard matters because on Mono an exception in Form1_Load skips Shown, so the test body never runs and the test passes silently. Only this class gets the protection. Any other test that calls MainWindow.Use directly can pass without having checked anything. The check should apply everywhere the main window is used in tests, and this class should use the shared helper instead of a private copy.

Today StartOptionTests has a private Use(act). It calls Restart() and sets a local ran flag to False. It then passes MainWindow.Use a lambda that runs act(f) and sets ran to True, and it finishes with Assert.True(ran, "The main window did not come up."). Its doc comment gives the reason. Mono skips Shown after an exception in Form1_Load, so MainWindow.Use may return without ever calling the callback. Without the flag, every assertion inside the callback is skipped and the test goes green. Four tests rely on this wrapper: the per-user folder seeding test, the network copy test, the password-protected settings test, and the seat-file test.

The weakness is that the guard lives in one test class, not in the shared helper. The failure it catches has nothing to do with start options. Any caller of MainWindow.Use can hit it. Copying the flag into each class would spread the same few lines around and still leave out whoever forgets to copy them. So I want MainWindow.Use itself to own the "did the window come up" check, and these four call sites to call MainWindow.Use directly. Whether MainWindow.Use should also do the Restart() step still needs a look. This class's helper always restarted first, so if MainWindow.Use does not reset state on its own, the four tests would run without the reset they had before. I will check MainWindow.Use and either fold the restart into it or make sure callers here still get it.

The Start() function in this class also calls Restart() and returns whether the window came up. It is a different contract: it returns a Boolean instead of asserting, because some tests expect the window not to appear. It has to stay as it is, and it must not start asserting. If MainWindow.Use starts asserting, any test that expects no window has to go through Start() and not through MainWindow.Use.

On testing, the four existing tests should behave the same once they call MainWindow.Use directly. They should pass when the window appears and fail with a clear message when Form1_Load throws and Shown is skipped. The seat-file test assigns seat inside the callback and uses it afterwards. If the callback never runs, it should fail on the "did not come up" assertion, not on a null reference later.